On the store item detail screen, changing one picker characteristic also hides characteristics that depend on a different picker, even when their own parent selection still matches. Changing a picker should only affect the characteristics that depend on that picker. Everything else should stay as it is.

When a CharacteristicObject picker changes, the handler currently loops over every characteristic in StoreItem.Characteristics that has any ParentCharacteristicValues. For each one it looks for a parent value whose CharacteristicId equals picker.Id and that passes the rest of the match. A match shows the item as a picker or an entry; anything else hides it. A characteristic tied only to some other picker can never match the current picker's Id, so it falls into the hide branch. That is the bug: an unrelated change wipes out dependents that were visible.

The fix is to narrow the loop's Where filter to characteristics with at least one parent value whose CharacteristicId is picker.Id. I could instead add a skip inside the loop body, but filtering up front keeps the show/hide logic untouched and makes the scope obvious. I also need to update the comment so it no longer says every dependent characteristic is re-evaluated.

One edge case needs a look: a characteristic with parents on several pickers will still be judged only against the one that just changed. A test should use two independent pickers, each with a dependent characteristic. Changing the first picker must leave the second picker's visible dependent shown, while the first picker's dependent still toggles correctly.